When a unit has three or more buff icons, they stack on top of each other: every icon is pushed to one of only two spots. The icons should sit one grid width apart, centred on the middle, so every active buff stays visible.

Right now each icon's offset is a sign chosen by whether it falls past the midpoint `buffNumPos`. That ±1 is then scaled by `(cout - 1) * GridWidth * 0.5f`. With one icon the scale is zero, and with two icons the result is -0.5 and +0.5 grid widths, which is correct. With three icons, though, the middle icon gets -1 (since `2 - 2 > 0` is false), so the icons land at -1, -1 and 1 grid widths, and two of them overlap. With four icons the pairs collapse onto -1.5 and 1.5. The problem is that the sign throws away the icon's real distance from the centre.

I'll use the signed distance `i + 1 - buffNumPos` directly and multiply it by `GridWidth`. That gives -1, 0, 1 for three icons and -1.5, -0.5, 0.5, 1.5 for four. One and two icons keep the same positions as today. `dis` now takes fractional values, so I need to check that it is declared as a float. A test should check icon counts 1 through 4 and confirm the positions are spaced exactly one `GridWidth` apart and symmetric about zero.